A worker's contract records hours of presence for each weekday, but it cannot record what kind of day each weekday is. The contract entity and the contract data sent through the service should carry a per-day presence type from Monday through Sunday. Clients can then read and save it along with the daily hours.

The contract list DTO carries seven decimal HorasDePresencia values, Lunes through Domingo, each marked [DataMember]. It also has a weekly total that is deliberately not a DataMember and is recomputed from those seven values. The domain entity DatosContrato holds the same seven hour fields. Neither holds the type of each day, so a client has no way to send it or get it back. I add seven TipoDiaPresencia properties, one per weekday, to both the entity and the DTO. I name them the same way as the hour fields so the mapping stays mechanical. On the DTO they must be [DataMember] so they serialize, unlike the computed total. I do not fold them into one list: that would break the flat per-day shape clients already use.

The weekly total should not depend on these new properties. A DTO sent without the new fields gets the enum's default value, which is probably acceptable but worth a look. Mapping between the entity and the DTO still needs checking in both directions. Persistence or column mapping for the entity probably needs updating as well. A test should save a worker whose day types differ from the default and read the same types back.